When a web service transaction-closed event is turned into the plain TransactionClosed event, whether the customer was contacted gets lost. Downstream consumers of the plain event need that information. Only the dialog contact ID should be dropped in the conversion; Contacted should carry over.

Right now AsTransactionClosed, and the second conversion method below it, build the plain event by copying ClosedTime, CustomerId, ResolutionCode and SegmentId, among other fields. They deliberately leave out DialogContactId and Contacted, and the doc comment says so. Dropping Contacted is the problem: the plain event's consumers now need it, and there is no other way for them to get it. The fix is to copy Contacted in both initializers and to change the doc comment so it names only DialogContactId as dropped.

Doing this assumes the plain TransactionClosed, and whatever type the second method builds, already has a Contacted property, or gets one elsewhere in this work. Its type should match the source's so the assignment compiles. I still need to check that serializers and consumers of the plain event handle the new field. A test should convert events with Contacted set true and false and assert it survives both conversions, and that DialogContactId is still not carried.